When a drive migration finds a file whose source copy is newer than the destination copy, the re-copy goes to a path with the file name doubled. As a result, updated files are not properly brought across on later runs. Updated files should overwrite their destination counterparts at the correct path.

In the branch where the destination already has the item and its lastModifiedDateTime is older than the source's, the code builds SrcPath and DesPath by combining srcPath and desPath with item.Name. The comment there says srcPath and desPath already end with the name. So the combined paths carry the name twice, and MigrateFile gets the wrong location for both source and destination. The simplest fix is to pass srcPath and desPath straight to MigrateFile and drop the two locals and the comment. It is probably worth checking how the new-file branch calls MigrateFile, so both calls agree on what the path arguments mean.

The lambda now captures srcPath and desPath rather than the per-iteration locals. If those are loop variables that get reassigned, that needs a look. A test should seed a destination file older than its source, change the source through Graph, and run the drive job again. It should then check that the destination path holds the new content and that the history records the file under the right path.